The XML doc comments on the note factories in `ProbeBlockNotes` carry internal tracking labels such as "P3-8 L-2", "P3-8 L-4", "P3-8 L-5", "Saha #1 (P3-8)" and "P3-8 L-10". These tags say nothing to a reader of the API docs or IntelliSense. They point to planning work that a consumer of the library cannot see, and they get in the way of the real description. Take these labels out of the summaries and keep the descriptive text as it is. Each summary should read as plain documentation of what its note means.

`ProbeBlockNotes` is a static class of factories. Each one builds a `CodedNote` through `CodedNote.Of`, which takes a code from `ProbeNoteCodes`, a Turkish human-readable message and named parameters. Several of the `<summary>` comments open with a phase or item tag from internal planning. The class summary, `CeilingBaselineCensored`, `EffortMemoryLow`, `EffortCensored`, `GpuUnparsed`, `GpuEmpty`, `MemoryInvalid` and `ReviewBaselineUnpinnedScore` all have one. Those tags mean nothing outside the context they came from. Once they land in generated docs they read as noise, or as references to something the reader cannot look up.

The fix is purely textual. For each summary I drop the tag and keep the meaning, capitalizing the first word where the sentence now starts there. "Blok içi note tohumları -- kodlar ProbeNoteCodes üzerinde" stays, including the `<see cref>`. The `GpuUnparsed` and `GpuEmpty` summaries shrink to "Çıktı ayrıştırılamadı." and "Boş çıktı.", because "Saha #1 (P3-8)" was the only other content.

I have to decide what counts as an internal label and what is still useful context. The "P3-8 …" and "Saha #1" markers go. I keep the references that explain the reasoning: "L-1: /proc/meminfo'nun GPU karşılığı" on the nvidia-smi note, "d-review notu 4" and "d-review K6". Those still describe a design link or a review decision. Deleting them as well would be a wider editorial sweep, and the request is specifically about the P3-8 tracking tags. For `ReviewBaselineUnpinnedScore` I strip "P3-8 L-10 /" and leave "(d-review notu 4)". I could also rewrite the summaries into fuller English or Turkish prose, but that goes beyond the request and makes review harder. So I keep the wording minimal.

Nothing functional changes. Note codes, message strings, parameter names and method signatures all stay as they are. Consumers that match on `ProbeNoteCodes` values or on message text are unaffected. The edge case to guard against is touching a string literal by accident. Some messages share vocabulary with the comments, such as "sansurlendi" and "bellegi", so I only edit lines inside `///` comments. The `<see cref="ProbeNoteCodes"/>` in the class summary also has to stay well-formed, or the doc build will warn.

Other files probably carry the same P3-8 tags in their comments. `ProbeNoteCodes` and the screen and hardware probes are likely candidates, and those need the same treatment so the cleanup is consistent. I will search the project for "P3-8" and "Saha #" and review each hit. Only comments should change; identifiers or strings that happen to contain those tokens stay as they are.

No behavioral test is needed, since the compiled output is the same. A cheap guard would be a repository-level check that no public doc comment contains "P3-8", but that is optional. The real verification is that the build passes with doc-comment warnings enabled and that existing tests on note codes and message text still pass unchanged.